The line helpers can make only unbound lines. They also cannot say where the perpendicular from a point meets a line while telling the caller when that foot lands outside a finite segment. Callers need both: a segment between two points, and a foot-of-perpendicular query that reports off-segment cases instead of silently snapping to an end.

Today this helper class builds lines with Line.CreateUnbound from an origin and direction, and it offers a nearest-point helper. For a bound line, a nearest-point query probably clamps to an endpoint, as Curve.Project does. That hides whether the perpendicular actually meets the segment, which callers need to know. I'm adding a thin wrapper over Line.CreateBound so segments can be made as easily as unbound lines. For the projection, I take the dot product of (point − Origin) with the unit Direction as the parameter. On a bound line I reject parameters below zero or above Length, each with a 1e-9 slack, and return null. Otherwise I return Origin + Direction·parameter.

This relies on Origin being the start point and Direction being normalised for bound lines, which I believe holds in Revit. An unbound line never returns null. Callers must handle null. Tests should cover:
- a point beyond either end giving null;
- a point just inside the tolerance at an end giving the endpoint;
- an unbound line always giving the foot;
- an offset point dropping its perpendicular component.